The input box dialog never shows the title, caption or input-length limit that the caller sets, and the cursor does not start in the text box. The constructor already hooks a handler for the Activated event that probably does not exist yet, so the form may not build. Callers need the dialog to reflect their settings and be ready for typing right away.

The constructor calls AddHandler on Me.Activated with frmInputBoxDialog_Activated, but the class probably has no method by that name yet. Because of that, msTitle, msCaption and miMaxLengthOfInput never reach the form. They are probably set through the Properties region. The fix is to write that handler rather than rewire the event. It copies msTitle into Me.Text and msCaption into lblInputLable.Text, then focuses txtInputValue. Activated suits this because callers set the values after construction but before showing the form, so the constructor would be too early.

The length limit applies only when miMaxLengthOfInput is above zero. Otherwise the text box keeps its existing MaxLength. Activated can fire again when the user switches back, which re-applies the same values and moves focus back to the box. That is acceptable. I still need to check how callers fill these fields. A test should check that the title and caption show, that a positive limit caps input, that zero leaves the limit unchanged, and that the text box has focus.